The hero creation screen builds its talk sequences in a local array called `aa` in several places: the intro, the protect-soul step, the soul-core step, getting ready for the screen, the black-exit step, and the final save step. The name tells a reader nothing about what the array holds. That makes these methods harder to read and change than they should be. Other scripts are being cleaned up the same way, where variables named `component` and `component2` are being given real names. The wanted outcome is that these arrays carry a name saying what they hold. Nothing a player sees or hears should change.

Each talk step in UIHeroCreate follows the same pattern. It allocates a `TalkInfo` array of length one or two, fills each slot with a new `TalkInfo`, sets its `id` and `delay`, and passes the array to `Data.meshManage.meshMovie.MovieTalker` with a unit type and `gameObject`. In every one of these methods the local variable is named `aa`. The pattern appears in the method that starts the intro movie (ids 0 and 1, which sets `page = 1`), in the protect-soul step (id 2), the soul-core step (id 3), `ReadyToScreen` (id 4), `EnterBlackExit` (id 5, which sets `page = 9`), and the final method (id 6, plus id 7 with a 10 second delay when `SaveGame.SavingDone()` returns false, which sets `page = 10`).

Nothing is broken here. The problem is readability. `aa` says nothing about the array, and a reader has to follow it to `MovieTalker` to learn that it is a list of lines for a talker to speak. The same kind of cleanup is happening in AddWeaponToGrid, AddItemToGrid and AddSkillToGrid, where `component` and `component2` become `state` and `skillInfo`. I want this file to match that convention.

I will call it `talks`. It is short, it is plural like the array, and it says what the elements are. I could pull the repeated fill-and-call code into a helper that takes ids and delays, and the repetition across six methods invites that. But that would change the structure of the code, not just its names, and it would widen the review. This work is meant to be a pure rename, so I am keeping each method's shape exactly as it is and changing only the identifier.

There are a few edge cases to watch. In the final method the variable is first set to an empty array and then replaced in both branches of the `SavingDone` check. Both reassignments and the later `MovieTalker` call all have to use the new name, or the code will not compile, or it will end up using a stale reference. Each `aa` is local to its own method, so reusing the same new name in every method cannot collide. I still need to check that no method already has a field or local called `talks` that the new local would shadow. The ids, delays, array lengths, unit type indices and `page` assignments must all stay the same, including the 10f delay on id 7. The comments about page 1, page 10 and the extra line when saving is not finished stay as they are.

Nothing outside this file refers to these locals, so no other file needs to change for this class. The sibling renames in the grid helpers are independent of it.

For testing, the behaviour to pin down is the talk sequence itself. Running through hero creation should call `MovieTalker` with the same unit types and the same id and delay pairs in the same order. The final step should send one talk when saving is done and two talks, the second delayed by 10 seconds, when it is not. `page` should move through 1, 9 and 10 as before. If there is a way to capture the arguments passed to `MovieTalker`, comparing them before and after the rename is the most direct check. Beyond that, a clean compile and one manual run through the creation flow should be enough.